In the Fig619C_A wind analysis report, the subreport comes up empty whenever it is processed more than once, for example on a refresh. The clear-flow and obstructed-flow data should be available on every pass. Separately, the 30 and 45 entries of one coefficient table read 1.9 and 1.8 where 0.9 and 0.8 are expected, so the figure's results come out wrong.

Right now GetReportData builds the lists into the objClearFlow and objObstructedFlow fields and leaves them there. The subreport handler adds them as the "ObstructedFlow" and related data sources, then sets both fields to null. The reporting control can call the handler more than once, for instance on refresh, and any later pass gets null data sources and renders an empty subreport. I could rebuild the lists inside the handler when they are null, but that would repeat the builder calls. Simply keeping the fields after use is enough, since the data does not change between passes. So I stop nulling them and update the comments at the end of GetReportData, in the handler, and on the field summary so they no longer describe the data as used once. The lists live as long as the report class instance. That retained memory is probably minor, though I should check whether that instance is ever reused for a different job. If it is, the fields still get rebuilt when GetReportData runs again.

The coefficient table has rows for 15, 30 and 45 whose second column reads 1.1, 1.9 and 1.8. The 1.9 and 1.8 look like typos for 0.9 and 0.8, which continue the falling trend, and 0.9 and 0.8 are the expected values. The third column stays as it is. Tests should check that a second handler pass receives non-null, identical lists, and that lookups at 30 and 45 return 0.9 and 0.8.